The wrapper-generation utility contains several local variable names that are cryptic or say the opposite of what the variable holds. This makes the mutex setup, temp-file cleanup, referenced-assembly scanning and stream-interface snippet code hard to read and easy to misread. One comment on the mutex open path is also garbled. The affected names include failedToCreateGlobalMutex, deleteFile, allAss/ma/ag and tempt. Please rename these locals so that each name says what it holds, and fix the comment. Behaviour must not change at all: this is a readability cleanup so future maintainers do not invert logic by trusting a name.

In CreateOrOpenExistingMutex, the code first tries Mutex.OpenExisting with Synchronize and Modify rights. If that does not succeed, it builds a MutexSecurity with an allow rule and calls the Mutex constructor that takes an out bool. That out parameter is true when the constructor created a new mutex. The local receiving it is called failedToCreateGlobalMutex, which reads as the opposite. Anyone who later branches on it would likely get the logic backwards. I'll rename it to createdNew, which matches the framework's own meaning, and keep the false initialiser. Whether anything further down reads this value still needs a look. The rename changes no semantics either way. The comment above OpenExisting currently contains a stray fragment; I'll rewrite it to say plainly that this path works when the current account has full control on the mutex.

The cleanup loop over cp.TempFiles has a similar inversion. The bool deleteFile is true when keepFilesCopy is set and the extension is .cs or .pdb. Those are exactly the files that should survive, and the code deletes only when the flag is false. So the variable really means "keep this file". I'll call it keepFile, so that "if (!keepFile)" reads correctly. I won't restructure the odd "if (...) try" form here. The goal is a pure rename with zero risk of changing which files get removed.

The referenced-assembly scan loads the Snippet assembly, enumerates its references, and appends the Location of every Zentevik.EvvaVex reference. It uses allAss, ma and ag as names. These give no hint of their roles, and one is simply unfortunate. I'll use referencedAssemblies, referencedName and referencedAssembly. In the stream snippet code, tempt holds the counterpart interface type: IByteInputStream when the required interface is IByteOutputStream, and the reverse in the other branch. I'll name it otherStreamType in both branches so the symmetry is visible.

I considered going further, for example extracting the two stream branches into one helper or tidying the cleanup control flow. I'm deliberately not doing that. Mixing renames with structural edits makes the change harder to review and could hide a behavioural slip. The sibling files in this namespace are getting the same treatment: getInterface becomes interfaceInfo, and the interface-map reader's lists get names that match whether they hold COM or .NET entries. Keeping this file to renames only matches that.

The edge cases are about not breaking anything accidentally. Every use of each renamed local has to be updated within its scope, including the out argument to the Mutex constructor and all three uses of otherStreamType per branch. No renamed identifier should collide with an existing member or local in the same method; the compiler will catch that. String literals such as the assembly name filter, the interface map keys and the file extensions stay exactly as they are.

For testing, behaviour should be identical, so existing tests ought to pass unchanged. If coverage is thin, the cases worth pinning are these. Temp files with .cs and .pdb extensions are kept when keepFilesCopy is true and deleted when it is false, and other extensions are always deleted. The mutex path still opens an existing named mutex, or creates one when none exists. The referenced-assembly string still lists quoted, semicolon-terminated locations only for Zentevik.EvvaVex references.